The registry helpers in the configuration wizard are hard to read because of their local variable names. The handle to HKEY_LOCAL_MACHINE is called `sub`, although it is the machine root and not a subkey. The Run-entry value being checked is called `dang`, which tells a reader nothing. I'd like these locals renamed so the code says what they hold. This is a readability cleanup only. Startup-entry removal and the already-configured check must behave exactly as they do now.

In the method that removes the wizard's Run entry, `sub` holds `Registry.LocalMachine`. The method opens `key_name` with ReadWriteSubTree and walks `GetValueNames`. Each value goes into `dang`, and the first string value containing the quoted executable path is deleted before the loop stops. The already-configured method also names `Registry.LocalMachine` `sub`. It opens `AlreadyConfiguredRegistryPath` and creates the key when the open returns null. In both places the name `sub` wrongly suggests a subkey. `dang` says nothing, while the value is really the command line stored under that Run value.

I'll rename `sub` to `localMachine` and `dang` to `command`. Nothing else in these methods changes. I could drop the local entirely and call `Registry.LocalMachine` directly. I'd rather keep a named local so both methods read the same way and the open and create calls stay short. I'm also deliberately leaving the logic as it is: the type test, the `Contains` match and the break after the first deletion all stay. The comments already describe that behaviour, and changing it belongs in separate work. Both variables are method locals, so other code can't depend on them, and nothing outside these methods needs updating.

This is a pure rename, so no new test is needed to cover it. Any existing tests for Run-entry removal and for the already-configured flag should still pass unchanged. Before finishing I'll confirm the project compiles and that no `sub` or `dang` references remain in these methods.